The loop that copies an OS folder's files into the cache names its loop variable `directory`, even though `Directory.EnumerateFiles` yields file paths. That misleads anyone reading or changing the install copy step. Rename it so the code says what it handles. Behaviour should stay exactly the same.

The copy loop iterates `Directory.EnumerateFiles(path)`, which returns only top-level file paths, as the comment above it notes. Yet the variable is called `directory`. It feeds `new FileInfo(directory)`, the "Copying " log message and `copier.CopyFile(directory, tempPath + "\\" + filename)`. Someone skimming could easily think subfolders are being walked or copied, which is the opposite of what happens. I'll rename it to `file` at every use inside the loop body, including the one in the log line. Nothing else changes: the `_currentFile` assignment, the destination path and the catch block stay as they are.

This belongs with the other naming cleanups in the service code, such as `UpSrv` becoming `UpSetup` and `sampleServiceHost` becoming `serviceHost`. None of them are meant to change behaviour. No new test is really needed. The existing install path should still copy the same files to the same targets and log the same text, and a successful build shows no stray reference to the old name is left.